The unlock screen's confetti can break when it starts playing. If an entry in its particle-system list has already been destroyed, or was never assigned, the start-up call throws instead of skipping it. Stopping or clearing the confetti already tolerates such entries. Starting it should tolerate them the same way, so the unlock screen shows without errors.

In UnlockCanvasConfettiController, InitParticleSystems loops over ParticleSystems and calls Play on every entry without any check. The clearing method further down already skips entries that compare equal to null. Its comment even points out that the two methods differ: destroyed entries are skipped there but not in InitParticleSystems. A destroyed ParticleSystem compares equal to null under Unity's equality, so calling Play on it probably throws. That would break whatever shows the unlock canvas, likely around game over.

The simplest fix matches the existing pattern. I'll guard Play with the same null check and update the comment in the clearing method so it says both methods skip nulls. I considered removing dead entries from the list instead, but the clear path already takes the skip-in-place approach. Doing the same keeps the two consistent, and the list isn't mutated during iteration. A test should show the unlock title and step through it with no logged errors.